Several methods across the data exchange code store a computed value in a local variable only to return it on the very next line. This adds noise and trips static-analysis warnings. The code should return such values directly, with behaviour left exactly as it is.

In this file, the method that calls InstallDBObjects assigns the result to iValue and then returns it. getIsEncryptionKeysInstalled does the same: it puts the Convert.ToBoolean result of the ExecuteScalar query into enc and returns it. Neither local is read anywhere else. Each one only restates the expression it holds, so I will return the expression itself. The same pattern shows up in the CSS minimizer, the collection sub-type lookup, the table record cache and the SOAP exchange wrappers, and I will apply the same cleanup there.

Semantics stay the same. Each expression is still evaluated once, in the same place. In getIsEncryptionKeysInstalled the return stays inside the try, so an exception from the query or the conversion still falls through to the catch that returns false. The InstallDBObjects call keeps its arguments and their order. I am not renaming or splitting anything else. Existing tests should keep passing as they are, and no new behaviour needs pinning down.